The crop list code attaches the Parcel sync context to its SQL commands through an extension-style call on the command. That call form is being retired in favour of the static helper on the sync query service. Both crop commands need to use the helper, so that deleting a crop and changing crop visibility are still tracked for synchronisation.

Two places in this crop list code build a SqlCommand and attach the Parcel sync context with cmd.UseContextInQuery(SyncConcept.Parcel) just before ExecuteNonQuery. One is the command that takes an @Id Guid parameter. The other is the visibility change, which also adds the domain id parameter. The extension form on the command is what has to go. I am switching both calls to SyncSqlQueryService.UseContextInQuery(SyncConcept.Parcel, cmd). The concept is unchanged and it is still applied before execution, so tracking should behave the same. I am not adding a local wrapper or an extension again, because the helper is already static and this is a plain call swap.

Other callers of the extension in the project probably need the same switch, and I still need to search for them. A test should confirm that after the crop delete and after the visibility update, a Parcel sync change is recorded just as it was before.